The mini receipt printing (Registro_ImprimirMini) has two entry points: a shorter wrapper that only forwards to the full overload with null in one slot. Callers should have one clear signature to call, so TEF receipt text is always passed the same way.

Inside Movimentacao_Dados there is a nested partial Impressao class. Its only member is a Registro_ImprimirMini overload that takes the movement id, print type, printer model, tax indicator, copies, columns, printer name and an optional textoTef. It just calls the longer overload with null for the extra parameter before textoTef. Because both overloads take the same leading arguments and end in optional strings, a call that passes null, or leaves out the trailing arguments, can probably resolve to either one, or be ambiguous. The wrapper adds no behaviour of its own. I'm deleting it rather than adding more defaults, so the full overload is the only path.

Every caller of the seven- or eight-argument form still needs a look. Each must be pointed at the full overload, with null for the extra argument, so that textoTef lands in the right position. A test should check that the TEF text still prints once, after the cupom, and that a call without it prints as before.